Backup task handling in the Access data layer has two problems. The task list query returns the readable period label under the same name as the numeric PeriodType column, which confuses code expecting the number. Saving a task with no execution or finish time writes DateTime.MinValue instead of an empty value. Unset times should be stored as empty, and the label should be distinct.

The list query selects BackupTask columns and adds a nested iif that maps PeriodType 1, 2 and 3 to 'Day', 'Week' and 'Month', and anything else to 'Once Time'. It aliases that text AS [PeriodType], so the numeric column's name now holds a string. Any binding or mapping that expects PeriodType as the integer gets text, or a type error. I'll alias the text as [PeriodTypeName] so the name says it is a label. Whatever currently reads the "PeriodType" column from this result set for display, probably a grid or a report, still needs a look so it reads PeriodTypeName.

When saving, an unset TaskExecTime or ExecFinishTime (equal to DateTime.MinValue) is sent as DateTime.MinValue. Access probably either rejects that value or stores a meaningless year-0001 date. Passing DBNull.Value stores a real null instead. The readers that load these fields probably need to map null back to MinValue, and that needs checking. A test should save a task with both times unset and confirm the columns are null. It should also confirm the list query returns PeriodTypeName with the right label for each PeriodType value, including one outside 1 to 3.